Several local arrays in the event handler have names that say nothing about what they hold. Examples are taggs, taggsb and tagg, which hold objects found by the "Target", "Bubble" and "Town_Flame" tags. Readers have to look back at the tag string to know what each loop goes over. The wish is for these locals to say what they contain, so that the ClearBoss, TargetAttention and CreateHuman2 branches read clearly. Behaviour must stay exactly the same.

In the ClearBoss branch, the objects tagged "Target" go into taggs and those tagged "Bubble" go into taggsb, and each set is then destroyed. TargetAttention reuses the name taggs to call Attention() on each Target. CreateHuman2 puts the "Town_Flame" objects into tagg and spawns humans under each one. The names are only shortened forms of "tag", so they hide the single fact that matters, which is what kind of object the loop handles. I rename them after their contents: targets, bubbles and flames. The same clean-up is going on in other scripts at the same time, such as aa to lines, game to reports and os/ob to slashObj. So I keep to that style and do not change the logic.

Only the names change. The tag strings, the foreach bodies, the loop variables t, b and g, and the _townid counter all stay as they are. Each branch is its own block in the if/else chain, so using the name targets in both ClearBoss and TargetAttention causes no clash. Inside CreateHuman2, flames does not collide with obj, _townid or ObjectTown2. No test can tell a rename apart. What matters is that the project still compiles and that clearing the boss still removes all Targets and Bubbles. Town flames should still each get their humans. I should still search the rest of the file for other uses of tagg-style names in branches I'm not changing, to keep the naming consistent.